The field holding the user's chosen destination time zone in the graph form is misspelled as "desninationTz". It is used in the constructor check, in ShowTimeAxis, in the timezone combo box handler and when opening the report. The same misspelling sits in the realtime form, beside other unclear local names such as "srlineMix" for the minimum-alarm strip line and "abc" for a graph instance. Behaviour must stay exactly the same. The names should say what they mean so the time-zone and alarm code is easier to read and search.

In this form the private clsTimezone field, spelled desninationTz, holds whatever the user picks in tscbbTimezone. Several places read it. After setup, if it is still null, the constructor calls ShowTimeAxis. ShowTimeAxis converts dev.startRecord from dev.time_zoneId to the chosen zone's id, but only when a zone is set. The selection handler assigns it. The report path passes either the logger's own zone or the chosen zone's name and id to Report. Nothing is broken. The misspelling just makes the field hard to find when searching for "destination", and it looks like a typo someone might "fix" in one place only.

I'll rename it to destinationTz in every use inside this form. It is private, so nothing outside the class can reference it, and the compiler will catch any occurrence I miss. The realtime form has its own private field with the same misspelling, so I'm renaming it there too to keep the two consistent. While I'm there, I'll rename srlineMix to srlineMin, since it builds the "Temp Min Alarm" and "Min alarm" strips, and abc to graph in the colour-change handler. All of these are locals or private members, so none of them affect designer files, resources or serialization. That still needs a quick look, in case any designer code refers to the field by name.

No null checks, conversions or constructor arguments change, so behaviour is identical. A test only needs to confirm the build succeeds and that picking a zone still shifts the time axis and the report's zone. With no zone chosen, the logger's zone should still be used.